Saving a customer invoice or credit note (create or update) goes wrong when it has to read e-invoice (MYS) settings. The handlers open a SQL transaction and then prepare the master record. That step reads company settings, the company, customer data and e-invoice lookups through the shared e-invoice helper, and those reads do not take part in the open transaction. They should run within the caller's transaction, so that saving invoices and credit notes with e-invoicing works reliably. Code that uses the helper without a transaction must keep working unchanged.

Today `EInvoiceMYSHelper` takes only a `SqlConnection` and runs every Dapper query on it, such as `GetCompanySystemSetting`, `GetAcCompany`, `GetAcCustomer`, the supplier lookup and the document-type and validation-UUID lookups. None of these pass a transaction. The invoice and credit note command handlers, both create and update, open a transaction on that same connection. Their own queries, such as the company settings query, pass `transaction` explicitly. Then they call `PrepareMasterRecord`, which builds a new helper from the bare connection and calls `IsEnableEInvoiceMYS`, `GetCompanySystemSetting`, `GetAcCompany` and others.

The cause is that a command on a connection with a pending local transaction has to be enlisted in it. With Microsoft.Data.SqlClient, a command issued without the transaction probably fails outright rather than quietly running outside it. So the e-invoice reads inside `PrepareMasterRecord` break the save or behave inconsistently with the rest of the unit of work. The handlers already hold the transaction. It just never reaches the helper.

I could pass a transaction argument to each helper method instead. But the helper already keeps the connection as state, and the handlers build one helper per call. Storing an optional `SqlTransaction?` next to `Conn`, defaulting to null, fits that shape. Each query then passes `transaction: Tx`. Passing a null transaction to Dapper is the same as passing none, so any caller that builds the helper with only a connection behaves as before. I don't have to touch callers outside these handlers, though they probably deserve a later check to see whether any of them also hold a transaction.

The handler side needs matching work. Each of the four `PrepareMasterRecord` methods, for invoice create, invoice update, credit note create and credit note update, gains a `transaction` parameter. Its call site passes the handler's existing `transaction`, and the helper is built as `new EInvoiceMYSHelper(conn, transaction)`. There appear to be two update-credit-note handlers with different shapes, and both need the same treatment. I also have to go through every query method in the helper, not only the ones I remember, and add `transaction: Tx` to each. That includes whatever `IsEnableEInvoiceMYS` runs internally, since it still needs a look. If one query is missed, the same failure returns on just that path, for example only when a validation UUID lookup happens.

One edge case is that reads now run inside the transaction, so they see the transaction's own uncommitted writes. In the update paths, `PrepareMasterRecord` runs before the header is written. The update invoice handler's comment says the header is written before the lines are prepared. So the values read should match what was read before, only now they are read consistently. A second edge case is a null `Tx`. It must keep the old non-transactional behavior, which the optional parameter covers.

For tests, the main case is each of the four handlers saving a document for a company with e-invoicing enabled for the document date. The save should succeed, and the master record should carry the values the helper read: company settings, company and customer data, and the document type description. A rollback after `PrepareMasterRecord` should leave nothing behind. A separate test should build `EInvoiceMYSHelper` with only a connection and no open transaction, to show that the existing usage still returns the same results.